The gameplay screen hardcodes a 1280x720 resolution for both its camera and its orthographic projection. When the game runs at any other resolution, the view and the screen-space rendering do not match the actual display. Both should follow the configured screen size instead of assuming 720p.

Right now the screen constructor builds its Camera2D with a fixed Vector2(1280, 720). It also builds the off-center orthographic projection with 1280 wide and 720 high, y flipped so it matches screen space. Resolution is already configured elsewhere through GameOptions.ScreenWidth and GameOptions.ScreenHeight, so I'll read those in both places. That keeps the camera viewport and the projection in agreement with each other and with the real back buffer. It also follows the same clean-up done in the scoring code, where magic array sizes give way to the enum Length values.

The camera position still uses GraphicsDeviceManager.DefaultBackBufferWidth and DefaultBackBufferHeight. That probably deserves a look too, but I'll leave it alone here. The comment about 1280x720 is now only the default case. I should check that GameOptions is set before this constructor runs. A test should confirm that at a non-720p setting, the projection maps the full configured width and height to the screen corners.